The online ad tests only prove that a later start with the same ad address reuses the cached file. Nothing checks that when the cache was saved for a different address, the served ad is downloaded again and replaces the cache, so a stale ad could stay forever unnoticed. The pause check after the ad appears also needs to be made stable.

The cached-ad test starts the plugin and swaps the cached file for other bytes. It then restarts with the same address and asserts that both the displayed sprite and the file on disk are still those other bytes, which shows no download happened. That covers only half of the cache rule. I want to keep that test and extend it in the same method, so it no longer promises "without downloading" in general; its name should say both halves. After the existing asserts I set the "ldadurl" preference to an old address that the server does not serve, reload the scene, reset and start the plugin again, and step until the load succeeds. At that point the cache still holds the other bytes, so the file matching the server's ads/ad.png can only mean the ad was fetched again and written over the cache.

In the pause test, timeScale and volume are asserted in the same step where the hider turns active. The pause is probably applied a frame later than the hider shows. So I step 0.02 more before checking that both are zero, rather than loosening the check itself.